The Beidou column filters still use a set of value types and operator kinds that do not fit Beidou's own fields. These are Beidou fields such as campaign status, schedule and device, ad group targeting, creative status and image size. Because of this, a Beidou column can open the wrong filter editor, or none at all, and the summary text in the header can come out wrong. Each Beidou column should open the right editor: a choice list for status-like fields, a money editor for currency, a number editor for numbers and a text editor for text. The summary should read correctly, with operator words, ranges and joined values.

Today the summary builder picks its branch from `condition.AttributeObject.OperatorType`. It treats `OperatorType.Enum` as a list of choices and `OperatorType.Number` as numeric. Anything else falls to the text path, which prefixes the operator name and joins lines with the comma sign. For choices it gets the value collection through a `GetCollectionByValueType()` extension on the value type. For operators it calls a `GetOperatorByFilterComparer` extension on the condition. The control factory sends `Text` and `StringID` to the text control. It sends a long list of older types, from `Bool` and `Display` through `KeywordType`, to the enum control, and sends `Double` to the double control.

The cause is that the Beidou condition and field objects now carry a Beidou-specific vocabulary, and this file still speaks the old one. The Beidou condition set covers editing and validation status, paused, campaign status, schedule, devices, ad group targeting, region, interest, creative status, QT word display status, image size and the word-creative image. Properties are classed as list or numeric. So `Enum` and `Number` become `ListProperty` and `NumericProperty`. The enum case list becomes the nineteen Beidou choice types, from `EditingStatus` to `WordCreativeImg`, including `AdGroupExcludeGenderType_Advanced`. `Double` becomes `Currency`. The text case keeps only `Text`. The neighbouring filter analyzer is moving to the same list for its enum branch, and the two lists should stay identical so a column is both edited and parsed as a choice.

I am replacing the two extension calls with static calls on `BeidouColumnFilterUtil`: `GetCollectionByValueType(valueType)` and `GetOperatorByFilterComparer(condition, comparer)`. The extensions are probably tied to the older shared condition and value types. Keeping them would mean teaching shared code about Beidou values. A Beidou-local helper keeps the mapping from value type to choice collection, and from comparer to operator, next to the Beidou definitions. The call sites keep their shape, taking `.Name` and appending a space.

Several edge cases need care. The list branch iterates `co.Value` as `IEnumerable<object>` against the collection for the value type. If the helper lacks a collection for any of the nineteen types, the header shows nothing, so every choice type in the factory needs a matching entry. In the numeric branch, percent values show the operator word only when `filter.Conditions.Count()` is 1. Two conditions render as a range such as "10%-20%" with no operator, and the non-percent numeric path follows the same single-versus-two rule. Text values replace "\r\n" with `SR.ColumnFilter_Signal_Comma`. The trailing separator is trimmed from the joined list. That trimming stays as is. How `AnyText` or `Int` reach a control still needs a look in the rest of the factory. `AnyText` is not in the enum or text cases.

Other things have to change with this. The helper class itself must exist with both methods. The column grid's Tag values and any stored column conditions must refer to the new condition IDs. The filter analyzer's `MiddleLike` check and its normal-condition cases (`Int`, `Percent`, `Currency`, `Text`) must move along with this. Any remaining reference to the removed value types elsewhere needs to be found and updated, or the build will fail.

A test should pin down the factory mapping. Each of the nineteen choice types should yield the enum control, `Currency` the double control and `Text` the text control. It should also pin the summary text. A single numeric or percent condition should begin with the operator name and a space. Two conditions should render a range with no operator. A multi-choice list should have no trailing separator. Multi-line text should be joined with the comma sign.